The pulse generator has no test showing that it fills the whole map. A pulse that skips columns within a period would leave stale values behind unnoticed. I want coverage that pins every cell to a high or low level repeating with a fixed period, guarding against regressions.

The suite already runs devices against a fresh datamap through helpers like NewDatamap and Run, but nothing I know of checks the pulse shape cell by cell. The risk I want to cover is a period calculation or step that writes only some columns and leaves the rest untouched. To make that visible, I fill the map with 7.0, which is neither level. Any cell still holding 7 after the run was never written. Per the test's comment, at 32 wide and frequency 5 each period is 6 columns, 3 high and 3 low. So I assert that every value in a row is exactly 0 or 100, and that each column equals the one 6 further on.

I check a single row, Array[3], on the assumption that the pulse varies only along x. I bound the loop with x + 6 < SIZE so the trailing partial period is compared only against columns that exist. I deliberately don't assert whether a period starts high or low, or which column begins it. That keeps the test about coverage and periodicity rather than phase. No production code needs to change for this test.